Two things go wrong in this invoice tool. First, when the production-name cell is being measured to count how many lines or pages it needs, the character that pushes a line over the cell width is dropped instead of starting the next line, so the count comes out low. Second, if the account check fails with an exception, the completion handler ignores it: no message appears, and the user sees neither a refusal nor the error. The wanted outcome is that overflow carries the character onward and that a failed check shows the error and is refused like a cancelled one. Measuring width should also stop leaking a font on every call.

In the wrapping loop, each character `textDemSoLuong` is appended to `text`, and `GetWidthCell` measures the result. When the width exceeds `xrTableCellProduction`'s `WidthF`, `sumPage` goes up and `text` is reset to the empty string. That drops the very character that overflowed, so the next line starts one character short. Over long text the count of wrapped lines can drift low. Resetting to `textDemSoLuong` instead makes that character the first one on the new line, which matches how the text actually wraps. The quadratic re-measuring stays as it is. I'm only fixing correctness here, and I'll update the comment to describe the new behaviour.

`GetWidthCell` builds a new `Font` inline inside `MeasureString` and never disposes it. The bitmap and graphics objects already get disposed. I'll hold the font in a local and dispose it after measuring, then drop the sentence in the doc comment that says the font is never disposed. I considered a using block, but explicit Dispose calls match the style already in the method.

In `backgroundWorker_Check_RunWorkerCompleted`, only `e.Cancelled` is handled. If the worker throws, `e.Error` is set and this handler falls through as though nothing happened. I'll treat an error the same way as a cancel. When there is an error, its message is shown instead of `_message`, and the same branch still runs, including moving focus to the first empty field such as `textEdit_MST`. The other completion handlers for download, print and export get a matching `e.Error` branch on their non-cancel path. To test this, I want to check that an overflowing character is counted on the next line, that `sumPage` rises as expected on a string just over the width, and that a throwing check worker shows its exception message.